Several method names across the mini-game code are misspelled. In the kicking game, the private helper that instantiates a fresh ball is named "GeNewBall". The names should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

KickingManager.CreateNewBall increments the current player's attempts and then calls a private helper named GeNewBall. That helper instantiates ballPrefab and places it at ballStartPosition. The name is simply a typo for "GetNewBall", and it makes the helper hard to find by search. It sits alongside similar slips elsewhere: ReturnBackBackCanvas, inToWordEnglish and CheckHitObjecWithTagList. I'm correcting them together so the naming is consistent.

The method is private, so renaming it only touches its declaration and its call in CreateNewBall within this class. No body logic changes. ReturnBackBackCanvas and inToWordEnglish are public, so their callers elsewhere in the project still need a look. Unity scenes or inspector events that bind methods by name string would probably break silently rather than fail to compile, so I'll search for string references too. There is nothing new to test. A successful compile, plus checking that a ball still spawns when a new attempt starts, covers it.